When a split-type account selection is cleared, the permitted-currency check fails because the code reads the chart header id from a selection that is no longer there. Instead, a cleared selection should fall back to the accounting company's chart header, so the alert and the rest of the flow still work.

Inside the IsSplitType branch, the code saves chartDetail.ChartHeaderId into tempChhId before chartDetail is replaced by the new view model built further down. That view model does not carry the id over. If the user clears the selection, chartDetail is null, so the read throws before the currency alert can show. The alert message about AccountCodeNotInPermitableCurrencyMessage never appears, and the rebuild of the view model never happens.

I could return early when chartDetail is null. That would skip the alert and leave the state unrebuilt. A more sensible fallback is the company's chart header, _accountingCompanyDetails.ChhId, since a cleared selection still belongs to that company's chart. So I use a null check and fall back to it. I am assuming _accountingCompanyDetails is filled in at this point, which still needs a look. A test should clear the selection while IsSplitType is true and confirm that the alert is raised and tempChhId equals the company ChhId. It should also confirm that a non-null selection still keeps its own header id.